The client no longer builds after the shared enums were renamed. The league-type sort in the profiles summary table still refers to `ELeagueType.NotApplied`, but that member is now `None`. The sort must keep working against the new names and still put entries without a league at the end.

The comparer's comment says rows without a league go at the end rather than being sorted by enum value. When the direction is Ascending, an x of NotApplied returns 1 and a y of NotApplied returns -1. Otherwise the two values are compared with CompareTo. Other branches follow the non-ascending path: a y of NotApplied returns 1 and an x of NotApplied returns -1. The ELeagueType enum no longer has NotApplied. Elsewhere the league order dictionary now uses Bronze, Silver, Gold and None, so the "no league" member is None. I only need to replace the four references. Changing the check to a numeric comparison is worse, because it would tie the ordering to enum values again, and the comment says to avoid that.

One edge case stays as it is. When both values are None in ascending order, the x check runs first and returns 1, so the comparer is not symmetric. I keep the renames separate from any behaviour change. A test should check that in ascending order None comes after Bronze, Silver and Gold, and that in the other direction the rule still puts None last.